The menu script is hard to read in two places. In the popup-closing routine, the local names for the event and item popup panels point at the opposite panels, and a comment has to explain that the mix-up cancels out. The sound setting is held in an integer called isSound, which reads like a boolean even though it stores 1 or 2. The aim is a readability cleanup with no change in behaviour: names that match what they hold, and no explanatory comment needed.

Right now CloseOtherPopup finds "EventPopupPanel" and stores it in itemPopupMgr, then finds "ItemPopupPanel" and stores it in eventPopupMgr. It calls PopupPlayReverse on both, so both panels close anyway, and the comment admits the names are swapped. I want each variable to hold the panel it is named after, and I want to drop the comment. Nothing needs to be looked up differently, only the names. I'll also call eventPopupMgr first and itemPopupMgr second. That keeps the event panel reversing first, the same order as today. Whether that order matters is unclear, but keeping it costs nothing.

The other problem is the name isSound. It appears in Start and in OnSoundSet, and it holds the stored preference: 1 means on and 2 means off. Start reads it with PlayerPrefs.GetInt, so an unset key gives 0, which counts as on. An "is" prefix suggests a bool, so I'll rename it to iSound. That also matches the text "OnSoundSet iSound" that the Debug.Log already prints. I thought about turning it into a real bool, but the "setSound" key stores an int, and the 0 default has to keep meaning on. Converting it would add mapping logic just for a rename. The checks against 2, the PlayBGM calls and the key string all stay exactly as they are.

Both names are locals, so no other code refers to them. There is little to test. Toggling sound should still save 1 or 2 and start or stop the game BGM. A fresh install with no saved value should still show sound on. Closing other popups should still reverse both panels.